The cell-group (목장) attendance screen and the Wednesday-service attendance screen are the same register, but each form carries its own full copy of every control field and every piece of state: the tree, the week picker, the grids, the state filters, the print tables and the rest. Because of this, any fix or behaviour change has to be made twice, and the two screens already drift apart in small ways. I want one shared implementation of the register that both screens use. Each screen should still read and write its own attendance table and show its own attendance name.

Today `목장예배출결` derives directly from `DimodeBaseSDI`. It declares about fifty private control fields (`treeArea`, `DvAttend`, `DvVisit`, the `cboState` boxes, the radio buttons and buttons) plus its register state (`_strState*`, `_whereCond`, `_dataSetAttend`, `_printTable1` through `_printTable4`, `PreWeekFieldName`, `CurWeekFieldName`, `_gridPosition`, `_mdiForm`). `TableName` is a private field set to `TblNm.ATT_S`. `수요예배출결` has the same block almost word for word, against `ATT_WEN`. The shared behaviour therefore lives in two copies.

I'll add an abstract base class between `DimodeBaseSDI` and both forms. It holds the common controls and state as protected fields. Each form names what differs through abstract members: `TableName`, `AttName` (`StDf.ATTSNAME` here, `ATTWENNAME` for Wednesday) and `AttNameButton`. The name button needs an accessor because it is `btnRangeName` on this form and `bntAttName` on the other, so the shared code cannot reach it by one field name. The controls that only one form has stay in that form: `btnRangeName` and `radioRange2code` here, and `bntAttName` and `btnSearchNotAttend` there. `ApplyStyleAttend`, `ApplyStyleVisit`, `FillStatistic` and `MakeAtt` become protected overrides, since the grid layouts and statistics differ per form. The base class probably calls them from the shared flow.

Another option would be one form with a switch on the service type. I'm not taking it. The two designers lay out different controls, and a switch would scatter service checks through shared code. Subclassing keeps each designer file intact. `InitializeComponent` assigns fields by name, and protected fields in the base class still resolve to the same names. Turning `TableName` from a field into an expression-bodied override keeps every existing call site unchanged.

There are several edge cases to check. The old `_gridPosition` here was `new Point()`, while the base class uses `default(Point)`; for a struct these are the same value. Every access to the moved fields has to compile against protected members, and any other partial file of these forms must not redeclare them. The base class comment says members of some other partial files are declared on the base class itself. Their names are unclear to me, so I still need to look at those files and confirm that nothing form-specific ended up there. An abstract base class can also stop the WinForms designer from opening the derived forms. That affects design-time editing only, not runtime, but I should confirm whether it matters to the team.

Beyond this form, `수요예배출결` gets the same treatment. I also need to check every place that reached into either form's fields, whether by reflection or through the test harness, because the fields now sit on the base type. `GetField` on the derived type will not find base-class members unless it walks up to the base or uses the right binding flags.

The tests should pin down the following. Each form reports its own table (`ATT_S` and `ATT_WEN`) and its own attendance name. `AttNameButton` returns that form's button and not null after the designer runs. `FillStatistic` still counts "O" marks in the M1 and C1 columns over every grid row, shown against the total row count. Loading a week on one screen must never touch the other screen's table. Constructing both forms in the same test run checks that the shared state is per instance and not leaked between them.